Several controllers in the Administrator area carry using directives they no longer need, which clutters the files and draws compiler and IDE warnings. I want the unneeded imports in the training-programs controller cleaned out so each file only references the namespaces it actually uses, with no change in behaviour.

The controller that handles training programs imports DrabeniaClassLibrary.Models.Drabenia, Newtonsoft.Json and System.Linq.Expressions, but nothing in it probably depends on them any more; they look like leftovers from earlier work. The same clutter appears in the articles controller, which pulls in Microsoft.AspNetCore.Http.Features, System.Drawing, System.Security.Principal and SkiaSharp. Unused usings trigger analyzer warnings and hint at dependencies that are not really there, which misleads anyone reading the file.

I am only deleting directives, not touching any code, so the risk is limited to something still needing one of those namespaces, perhaps an extension method or a type resolved only through that import. Before deleting each one I will check that no remaining references depend on it. The useful test is simply that the project still builds cleanly and the existing controller tests or pages behave as before.